The seat-display script for the fish hall has parameter and local names that hide what they mean. setButtonState takes a first argument called ABC, init reuses a local called numso to build child object names, and updateTable takes seatID even though it receives a table number. Anyone reading or calling this code has to guess what these values are. This is especially true for updateTable, where the name points to the wrong concept. Rename them so each name says what it holds. Behaviour must not change.

Right now setButtonState(int ABC, int index, string names) compares index against j + 1 across SEAT_COUNT seats. Its doc comment already admits that ABC is never read. That argument is a table index the caller passes in, so I'll call it tableIndex and update the comment to match. In init, a single string named numso is assigned "Button" + i, then "name" + i, then "Sprite" + i. Each value is passed to seatB.transform.FindChild to wire up the UIButton, UISprite, UILabel and picture objects. Whatever numso once meant, it now only holds the child name being looked up, so childName fits.

The misleading one is updateTable(int seatID). It sets seatB_Label.text to (seatID + 1).ToString(), and the label it writes to is the table-number label noted in init's comment. Calling that value a seat id invites someone to pass a seat index. I'll rename it tableId and adjust the comment that explains the zero-based offset, so table 0 still shows as "1". I'm leaving the single string in init alone rather than splitting it into three locals or dropping it. The goal is a pure rename with the same control flow and the same strings passed to FindChild.

All of these names are parameters or locals, so callers using positional arguments are unaffected. I should still search the project for any named-argument calls such as ABC: or seatID:, which would break. updateTable is private, so only this class matters for it. No test should see any difference. The seat label for table id 0 should still read "1", and setButtonState with an index outside 1..SEAT_COUNT should still change nothing.